Switch sequences on the Sequence base class use different names for building each step's command and for the "last command" flag, and some also keep a private completion event. The subclasses should use one consistent naming, so that a new sequence can follow the same pattern without confusion.

This sequence overrides GetSequenceCommand to build each step from sequenceCommandId. Its packet handler stops when e.SequenceDone is set or base.SequencePassed is false, and any error stops the sequence before the rest is sent. The name SequenceDone is overloaded. A new verify-hibernate sequence keeps a private SequenceDone event for its caller, and that clashes in meaning with the event-args flag. So I rename the override to CreateCommand and read the flag as e.IsLast. IsLast says what the flag means: the reply belongs to the final index.

The logic stays the same: done is still IsLast or a failed step, and the early-stop rule is kept. The same rename must land in every subclass of Sequence, and in the base class where it declares the abstract method and fills the event args. Otherwise the build fails. I should check the other subclasses for leftover references. A test should check that a sequence sends all its commands when each step passes, and that it stops after a failed step.